Sending mail through the SMTP pickup-directory delivery method fails when the configured pickup folder doesn't exist yet. Today the tests work around this by creating the folder themselves. Mail sending should work on a fresh setup, and the tests should stop masking the missing-folder case.

This test reads CfgVar.Smtp.SpecifiedPickupDirectory.PickupDirectoryLocation, calls Directory.CreateDirectory on it, and then counts the existing files as a baseline before triggering SendSigntureLinksToSessionParticipants. The CreateDirectory call exists only because the pickup folder may be missing. That hides a real gap: the mail code sets SpecifiedPickupDirectory delivery without making sure the folder exists. I'm moving the folder creation into the kernel mail sending code, right after PickupDirectoryLocation is assigned, so every caller benefits. Keeping it in the tests would leave production broken on a clean machine.

Once the test no longer creates the folder, the baseline read has to tolerate a missing directory. A missing folder counts as zero files, and sending creates it. The same change is needed in MailFolder, which should stop creating the folder, and wherever tests list the pickup folder before mail goes out: the sitemap test, the blacklist polling loop and the mail-wait helper. Each should guard with Directory.Exists. The test should still assert that the file count grows after sending, which now also pins down that the send creates the folder.